After scanning a card, the card number field that the form validates stays unfilled, even though the holder name and account number are set. Validation can then fail or throw on a short or empty number. The scanned number should fill the validated field, and validation should cope with numbers shorter than four characters.

In the scan handler I set NameOnCard and AccountNo from cardDetails, with each falling back to "" when nothing was scanned. CreditCard is never assigned there. The validation method starts with CreditCard.Substring(0, 4) == "XXXX" to spot the masked stored number on edit. Substring(0, 4) throws when the string has fewer than four characters, so a blank or partly typed number crashes validation and never gives a clean result. The check also sees whatever CreditCard held before the scan, not the scanned digits.

I'll assign cardNumber to CreditCard next to AccountNo in the scan path. In the validator I'll use StartsWith("XXXX", StringComparison.Ordinal), which returns false for short strings instead of throwing and keeps the same masked-prefix meaning. CreditCard can probably still be null if it's never set, so that case still needs a look. Tests should cover an empty and a three-character CreditCard (no exception), "XXXX1234" with Key set (early true), and a scan filling CreditCard.